When an added (not yet burned) entry is renamed to a sibling's name, the rename does not get a unique name as adding does. Afterwards the renamed entry cannot be deleted from its folder. Renaming should append a number on collision, just like adding, and the entry should stay removable.

The rename method is meant to check for a clash before applying the new name. Today it loops over this.children, which holds the entry's own children, so for a file it finds nothing and no clash is ever detected. For entries that already exist on the image, Disk.Rename records the new name by image path. Added entries, though, are keyed by name in their parent's children dictionary. Changing Name alone leaves the dictionary key stale, so a later Delete that looks the entry up by its new name probably misses it.

The fix is to scan this.Parent.children instead, skipping the entry itself so that renaming to its own name does not append a number. For added entries, I also remove the old key and store the entry under the new filename. I only re-key when the Remove succeeds. The test should rename README1 to a.txt, expect a11.txt, then delete it and see it gone.